The node classes in this model area refer to the DataMiner enums (model type, node placement, node type, connection results) by names that are inconsistent across classes. The names should match the scDM member names the rest of the code uses, so that the model checks and the placement report agree everywhere.

In this class, the deployable-model check compares Type against DMModelType.DM_MODELTYPE_NET, even though the comment says it accepts .NET PMML containers. The PMML-producing node elsewhere reports its model type as PMML, and other consumers check for PMML, so these names need to line up. The same goes for Placement, which returns DM_NODENODEPLACEMENT_POSTPMML while the sibling nodes report DMNP_BOTH, ConsumeModel and EXTERNAL_CONTENT. Each class seems to have picked its own spelling for these enum members. I am aligning all of them on the scDM names: scDMModelTypePMML for the model check and scDMPlacementAnalysis for Placement.

The other conditions in the check stay as they are: non-null, is a PMMLContainer, CanBeDeployedWithRapidDeployment, and IsNewNodeMatch. The other model classes need the same renames for node type, connection result and add-parent type. Any remaining old member names probably need a project-wide search. A test should confirm that a PMML-typed PMMLContainer that is deployable and matches the node is accepted, that other model types are rejected, and what Placement reports.